The test that builds an SFO-style parameter blob by hand is hard to read. It mixes whole-integer writes with pairs of 16-bit chunks, and nothing says what each value means. I want the fixture written as one clear, commented sequence that produces exactly the same bytes, so the test stays easy to check and maintain.

Right now the fixture writes the 20-byte header as ints through WriteInt. Each index entry is split up. Its key offset and format go through DC.GetBytes as two 2-byte pieces that are concatenated and written with ms.Write. Length, room and data offset are then written as ints. It works, but a reader has to work out the entry layout from three different write styles. I'll fold each key-offset/format pair into one int: the format goes in the high half and the key offset in the low half, so 0x204 << 16 | 0 for TITLE and 0x404 << 16 | 6 for PARENTAL_LEVEL. Everything can then be a single WriteInt loop, with a comment that names the fields in order.

This only gives the same bytes if WriteInt writes little-endian and DC also encodes little-endian, which is probably the case, but I want to confirm both. The key offset has to land in the first two bytes and the format in the next two. Operator precedence in C# makes << bind tighter than |, so no parentheses are needed. After this the test may no longer use DC, so I should check whether that field or helper is still referenced anywhere in the file. The test's assertions stay the same, and they should still pass against the identical byte stream.